When a user turns on the option to save user info, the connection password should survive a restart. A newly loaded object model should get the password back for that connection. The password must not appear as plain text in what is written to disk beside the cache. Today a fresh model probably comes up without the password.

The saved options can carry SaveUserInfo set to True, and Model.SaveToFileSystem already writes connections and filters into the cache location. The existing round-trip test only covers the connection and filter XML. Nothing checks that a password is kept across a fresh Model plus Initialize. So the password is probably either dropped or never read back. The save path needs to write the password, encoded, into a separate file in the directory from FileUtil.getDefaultCacheLocation(false). The load path that Initialize runs needs to read it and attach it to the matching connection, so that getConnectionInfo returns it. Keeping it in its own file, rather than in the connection XML, leaves the XML layout alone and puts the encoding in one place.

I still need to check what happens when SaveUserInfo is off. In that case nothing should be written. A missing or unreadable file should not make Initialize fail. The test enables the option and saves a connection named P015PWD. It asserts that "secret" does not appear in passwords.txt and that a new model loads it back unchanged. It removes the connection in a finally block so other tests are not affected.